Several identifiers in the downloader's code are misspelled. Examples are the local "reiceiverInfo" used when building the 受注者情報 block and the helper "GetFolderColoer" used for folder colors. The typos make the code harder to read and search. They should be corrected with no change in behavior.

In the 受注者情報 section, the code creates an XmlElement named reiceiverInfo. It appends the 受注者名 and 受注者コード children, filled from data.ContractorName and data.ContractorCode, and then attaches the element to constDataElement. The only problem is the misspelled local name. I'm renaming it to receiverInfo in all four places it appears. The XML element names, the order of the children and the values written stay exactly the same, so the generated document is unchanged. I'm not changing the oddly indented #endregion, because that is cosmetic and outside this cleanup.

The same cleanup renames GetFolderColoer to GetFolderColor, along with its one call site in the constructor. The method is private, so no outside callers should break, but a compile of the whole project will confirm that. Other typo fixes probably belong in the same sweep. No new test is really needed. If there is an existing test that compares the generated XML output, it should still pass unchanged.